The editor test-play test leaves the level by loading the editor scene directly. It never goes through the level's pause screen and its exit, so the real return-to-editor path in editor mode goes untested. The test should exit the way a player would.

Today, once the board has filled and the state machine reaches Wait, the test calls SceneManager.LoadScene("Landscape_Editor"). It then waits for EditorMainWindow.Inst and checks that the level id is still "42". This only copies what the pause screen's quit is meant to do. If that quit button broke, or the pause panel never opened in editor mode, the test would still pass. I want the test to click btnSetting0 under Match3Game/GamePanel. It should wait up to 100 frames for Canvas/Canvas2/LevelPause/back/exit_btn to appear, click it, and then keep the existing wait for the editor window and the level-id check.

For that to work headlessly, the LaunchEditor host scene needs the game's UI canvases and a persistent EventSystem, the way LaunchGame holds them. Without them the pause panel has nowhere to open and clicks go nowhere. Landscape_Editor must then skip creating a second EventSystem when one already exists. The test should pin down that the real exit button returns to the editor with level "42" still current.